A remedy can currently be added or renamed with an empty or blank name. That leaves a nameless entry in the database and the tree. Outside of loading data, such a name should be refused the same way a duplicate name already is, with a message the user sees.

Today nothing on the Medikamente table stops a row from being added or changed with a null or whitespace-only Name. A duplicate name is already refused with a ConstraintException, and the callers catch that and show it to the user. So the cleanest fix is to refuse an empty name from the same place and in the same way, not to add separate checks in each dialog. I will handle dtMedikamente's MedikamenteRowChanging and throw a ConstraintException with a localized text via GetLang. The check covers Add and Change actions, tests IsNameNull before trimming, and is skipped while _Initializing. That way fills from the database, which might contain legacy nameless rows, still load.

I still need to confirm that the add and rename paths in frmMain actually catch ConstraintException and report it. A test should pin down four cases. Adding a remedy with a blank name fails with that message. Renaming to a blank name fails. A normal name still works. Filling an existing database is unaffected.